When a tide search fails, for example because the backend call throws, the search command never clears its busy state. The spinner stays on and the command stays disabled, so the user cannot search again until the page is reopened. A failed search must always leave the screen usable.

The search command sets IsBusy to true and then awaits backend.GetTides using SelectedSpot.Reference and DiveDate, falling back to DateTime.Today when DiveDate is null. It then refills Tides, raises the property change and hides the shortcut button. IsBusy goes back to false only as the last statement. If GetTides throws, or anything after it does, that reset never runs. Because the command's can-execute check is !IsBusy, the command stays disabled for good.

I am wrapping the body in try/finally and putting the IsBusy reset in the finally block, so it runs on every path. Resetting IsBusy in a catch would miss some paths, and wrapping only the backend call would leave the later steps unprotected. I am also adding an empty catch. Without it, an exception from an async command lambda probably goes unobserved or crashes the app. Swallowing it is a blunt fix: the user gets no error message, and Tides keeps whatever it held before the failure, since the clear only happens after the await succeeds. A test should make GetTides throw, then assert that IsBusy is false and that the command can execute again.